The VR model wrappers break, or are one rename away from breaking, whenever a namespace or type called `System` exists under `Ixtelin` or `Ixtelin.Evnelia`. The `using` directives sit inside the namespace block, and the wrapper's path properties call `System.IO.Path.Combine` directly. Either of those can bind to the project's own `System` instead of the framework one.

The goal is for these files to always resolve to the framework `System`, without changing any paths they produce. That keeps the model library building and lets the new model tests compile and run against it.

This wrapper opens `namespace Ixtelin.Evnelia.Model.VR` and places its `using` directives inside that block: `System`, `System.IO`, `System.Threading.Tasks`, `System.Windows.Controls`, `System.Windows.Media.Imaging` and the rest. It also builds every path with a partly qualified `System.IO.Path.Combine(...)`. That covers the downloading temp file, the zip or exe installer, the product root, Content, Covers, big.png, and the launcher and uninstaller paths under Content. The compiler resolves `System` in both places by searching outward from the current namespace. It checks `Ixtelin.Evnelia.Model.VR`, then `Ixtelin.Evnelia.Model`, `Ixtelin.Evnelia` and `Ixtelin`, and only reaches the global `System` if nothing along the way matches.

That is the weak spot. If anything named `System` sits anywhere on that chain, every one of these directives silently binds to it or fails to find `IO`, `Threading` or `Windows` beneath it. A namespace such as `Ixtelin.Evnelia.Model.System` is the obvious example. I'd still need to check exactly which name triggers it in this project, but the symptom is the same either way: the model assembly stops compiling, and anything depending on it stops too. That includes the model tests being brought in for `VRProduct` persistence and for the folder naming in `VRLibraryWrapper`.

The simplest alternative would be to move the `using` directives above the namespace declaration, where they resolve from the global root. That only fixes the directives, though. The inline `System.IO.Path.Combine` calls inside the property getters would still resolve relative to the namespace. The sibling files, `VRModelHelper`, `VRUserWrapper`, the base wrapper's `System.Windows.Threading.Dispatcher` and the generated BigData Avro classes, all share the same usings-inside-namespace style. Renaming whatever local `System` exists is also out of my control. Prefixing with `global::` fixes both the directives and the inline references with one rule, keeps the files' existing layout, and matches what the generated Avro code already needs for its `(System.String)` style casts.

Edge cases are mostly about being exhaustive. One qualified reference that I leave unprefixed keeps the build broken, so I have to sweep every `System.` occurrence in these files, not just the `using` lines. `Path` on its own is unambiguous through `using global::System.IO`, but I'll keep the fully qualified form the code already uses so the change stays mechanical. Nothing about path composition changes. The format strings, including `"{0}_{1}.tmp"`, `"{0}\\Content"` and `"{0}\\Covers\\big.png"`, stay as they are, as does the `ProductPackageFormats.Zip` branch that picks `.zip` over `.exe`.

The same treatment has to reach the other files in `Ixtelin.Evnelia.Model.VR` and in `Ixtelin.Evnelia.Model.BigData`. In the BigData Avro record, the embedded schema JSON still names `Ixtelin.Kel.Model.BigData` as its namespace while the class lives in `Ixtelin.Evnelia.Model.BigData`. That needs to line up too, or Avro's specific reader may probably fail to map the record and its enums onto these types. I should also check any other generated records with the same mismatch.

For tests, the useful thing to pin down is behaviour that proves the assembly builds and still computes the same results. That means round-tripping products through the contents database: duplicates collapse to one entry per ID, malformed entries are dropped, and version and format survive. It also means new root names being sanitised and made unique, with a `_1` suffix when the folder exists and a fallback to the ID when the name has nothing usable. The tests should also confirm the content folder name follows the category. They should run against a temp directory so the real library location is untouched.